The data-access class for users, user groups and fingerprints builds every SQL parameter through a private helper named `_P`. The name says nothing about what the helper does. It also sits next to similarly cryptic names elsewhere in the project, such as `GetMenu2`, `ChgLang2` and `path1`/`path2`, which are being cleaned up in the same pass. Readers have to jump to the definition to learn that it wraps a name and value into a SqlParameter, mapping null to DBNull. The helper should get a descriptive name. Every query must keep the same SQL text, parameter names and null handling.

Right now the class has a private static helper, `_P(string name, object value)`. It returns a new SqlParameter with the given name, and when the value is null it uses DBNull.Value instead. Every query method in the class goes through it: the user-existence count, user insert, update and delete, password reset, the group-existence count, group insert and update, the fingerprint lookup DataTable, fingerprint insert, and the FPID-to-UserNo scalar. The helper works as intended. The only problem is the name. A one-letter identifier gives no hint of what it builds, and at call sites with six or seven parameters, such as the user insert, a string of `_P(...)` calls reads as noise.

I am renaming the method to `_Parameter`. I'm keeping the leading underscore so it still matches the file's convention for this private helper. I'm not expanding every call into `new SqlParameter(...)`. That would mean repeating the `?? DBNull.Value` guard dozens of times and risking a missed one, and a missed guard breaks inserts when a value like `Notes` or `CardNo` is null. I'm also not switching to `AddWithValue`-style calls, because the `db` wrapper takes the parameters as a params list and I don't want to touch its signature. A pure rename keeps behaviour identical and keeps the change easy to review.

The method is private and static, so every reference to it should be inside this class. The rename has to cover every call site there, including the multi-line argument lists in the user insert and update and the group insert and update, where the calls wrap onto a second line. I'll keep those continuation lines broken where they are, and the longer name still reads cleanly. I'll also rebuild so the compiler confirms that no stray `_P(` is left anywhere in the class.

Nothing else about the queries changes. The SQL strings, parameter names like `@UserName`, `@Password` and `@FingerFPID`, and argument order all stay as they are. The conditional `,Password=@Password` append in the user update also stays, and it still passes `@Password` unconditionally; I'm not altering that here. The fingerprint query still passes `userNo ?? ""` so that `@UserNo=''` matches all rows. In the delete, the group-mapping cleanup still runs after the user row is deleted, and the existing catch blocks are untouched.

The same naming cleanup touches other files. `GetMenu2` becomes `GetMenuRecursion` in two menu-lookup classes. `ChgLang2` becomes `ChgLangStrips` in a form. `SaveXmlFile` and `SaveDtToXmlControl` get `pMappingPath` and `pWordBankPath` instead of `path1`/`path2`. None of those depend on this helper. Those two save methods are public, and callers that pass arguments by position compile unchanged. Any caller using the old named arguments would need updating, and that is probably worth a quick search.

For tests, what matters is that the behaviour stays equivalent. One check: a user insert with a null `Notes` or `CardNo` still succeeds and stores NULL, which proves the DBNull mapping survived. Another: the fingerprint lookup with a null userNo still returns all fingerprints. The existence checks should still return true or false for known and unknown user names and group numbers. Beyond that, a clean build is the main guarantee, since a missed reference to the old name would fail to compile.